When a collection change removes items, the Remove handling crashes with an exception if a removed item is not an IoServer, or if any existing child is not an IoServerViewModel. Removal should skip non-IoServer items and ignore non-matching children, the same way Add already filters.

Today the Remove branch of the collection-changed handler calls Cast<IoServer>() on e.OldItems, so any removed item of another type throws an invalid-cast exception. The Add branch uses OfType, so the two branches treat mixed collections differently. The child lookup has a second problem. It does `(x as IoServerViewModel).Identifier` inside FirstOrDefault, so the first child that is not an IoServerViewModel gives null and the property access throws. That happens if such a child comes before the child that actually matches.

I'm switching Remove to OfType<IoServer>() to match Add, and guarding the predicate with a type check before the cast. Wrapping the whole thing in a try/catch would also stop the crash, but it would hide the failure and could abandon a removal partway through. Filtering simply skips the items that don't fit.

Matching stays an ordinal ignore-case comparison on Identifier, and removal still happens only when a child is found. A test should raise a Remove with mixed OldItems while the Children hold mixed types, and check that only the matching IoServerViewModel is removed and nothing throws.